The Android client no longer builds after the shared Common enums were renamed. The status colour switch, the PCoIP protocol check in the workspace info screen, and similar callers still use the old member names. Update them so the app compiles again and behaves exactly as before.

The workspace info fragment switches on StatusColor. It sets the status text colour for each case, such as Green, and does nothing for the plain case. It also shows the session ID label and text only when wsInfoDto.protocol equals the PCoIP protocol value. The Common project has renamed enum members: the do-nothing StatusColor member, the PCoIP member of Protocols, ProtocolLogLevel.Information and the ScreenRotation values. The old references no longer resolve. The fix is a straight rename to StatusColor.Black and Protocols.Pcoip. I am not adding aliases or obsolete members in Common, because the rename is meant to stick.

The protocol availability check, the logging setup and the PCoIP rotation mapper need the same rename, and other callers probably do as well. I should search the whole solution so nothing is missed. One point needs a look before I rename: the fragment compares wsInfoDto.protocol with the Common.Entity enum, while the availability check uses a bare Protocols name. These may be different types. A test should confirm three things: session IDs still appear only for PCoIP workspaces, the Black status leaves the text colour unchanged, and an unknown colour still throws ArgumentOutOfRangeException.